Opening a PowerShell entry on Android registers an open session, but nothing ever gives that session a live console. No WinRM connection to the entry's host is started with the entry's credentials, so the user gets a session that cannot run anything. Each open PowerShell session should have its own remote console, started when the session opens and using the entry's host and user credentials. When the session closes, its console should end in a disconnected state rather than being left running. This is what makes PowerShell entries usable on Android at all.

Today MainApplication only creates the AndroidClient, pushes it and runs the application, then makes sure the lock service locks if needed. OnTerminate shuts the application down. Nothing at the application level reacts to PowerShell sessions. OpenedConnectionManager keeps its ConnectionWatchers, each carrying a ConnectionResult, and AddOpenedConnection already broadcasts when a connection opens. A session closing sends no broadcast yet, so I am adding a ConnectionClosed broadcast on the close path in the manager, after the watcher is removed.

I will keep the consoles in the application object, in a ConcurrentDictionary keyed by ConnectionResult and exposed read-only as Consoles, so views can find the console for their session. The application registers one receiver through BroadcastManagerHelper for the opened and closed actions in BroadcastCategoryConnectionOperation. It keeps the returned disposable and unregisters it in OnTerminate. I could have passed the affected result inside the intent. Instead I reconcile against the manager's state on every broadcast. I prefer that because it does not depend on intent extras, and a missed or merged broadcast corrects itself on the next one. The cost is a scan of the watchers each time, which is cheap.

Reconciling works in two passes. First, any watcher's result that is PowerShell, not IsClosed and not yet in the dictionary gets a PowerShellSM. That machine is built on a PowerShellRemoteConsoleSessionViewModel over a new WinRMConnection from the connection's Host, HostUserName and HostPassword, and is started with StartStateMachine. Second, any key whose result is now IsClosed is removed with TryRemove. Its machine gets ErrorReason.Disconnect set on ErrorState and is moved into that state, so the user sees a disconnect rather than a silent stop. Checking !consoles.ContainsKey stops a second opened broadcast from creating a duplicate console. Using TryRemove means a result that is already gone is skipped rather than failing. Whether ConnectionResult uses reference equality as a key still needs a look, but reference identity is what I want here.

The credential-prompt states also need fixing. After sending a prompt response they currently switch back to RunCommandState without entering it. Now that real consoles run, that is wrong: the loop further up the stack is AskForInput's loop over the prompt's fields. They should return to AskForInputState without Enter, so that loop can carry on.

A test should cover four cases. Opening a PowerShell session yields exactly one console, even after repeated opened broadcasts. Non-PowerShell results get no console. Closing the session removes its entry and leaves the machine in ErrorState with ErrorReason.Disconnect. After OnTerminate, the receiver no longer fires.